When extracting a project archive's Git working tree, if the extraction-target prompt returns no path (for example, the user cancels), extraction still goes ahead with a null or empty target. It should instead stop cleanly and report failure, with nothing extracted.

In the working-tree extraction path, the code calls PromptForProjectArchiveExtractionTarget and passes whatever comes back straight into ExtractWorkingTree when the item ID is ArchiveItemID.WORKING_TREE. A callback returning null or an empty string means the user gave no target. We should not try to extract into an undefined location and let it fail somewhere deeper. The simplest fix is to check with string.IsNullOrEmpty right after the prompt, inside the WORKING_TREE branch, and return false before the try block. Returning false fits the boolean result that ExtractArchiveItem already gives callers.

The existing test registers a callback that returns the real target. I'll first register one that returns null, reset the archive position, and assert ExtractArchiveItem returns false. Then I'll re-register the real target and check that the same stream extracts successfully. That confirms cancelling doesn't consume or break anything needed for a later attempt.